The sales return screen's searches over cash sales orders, delivery orders, picking lists and earlier returns have nothing to describe their result columns. Today each document list is known only by a single name string, so the searches cannot say which columns hold the document number, the amount or the internal key, and cannot give the document-date column a proper caption. Text dates also need to display in the program's own date format, and the form needs to restore its saved dock panel arrangement for each user and company. Without these the sales return form cannot build its searches or bring back its layout.

At present ConstantColumn holds four string constants, CASH_SALES_ORDER_MASTER, SALES_DO_MASTER, SALES_PICKING_MASTER and SALES_RETURN_MASTER, each equal to its own name. That is enough to say which list a search is over, but nothing more. The sales return form probably needs to refer to individual columns, such as the AutoNo key, the document number and the total, plus a caption for the date column, and a bare string cannot carry those.

I want to turn each constant into a nested NotInheritable class of the same name that holds the column names and a PurposeDocDateCaption. Then callers can write ConstantColumn.SALES_DO_MASTER.DONo, which reads naturally. The alternative would be a flat set of prefixed constants, but that gets noisy, so nesting wins. The catch is that any code that currently uses ConstantColumn.CASH_SALES_ORDER_MASTER and friends as string values will stop compiling, because the name now refers to a type. I need to search the project for those uses and repoint them, probably to the table or list name they meant. For picking, the member names PurchaseUnit and PurchaseTotalAmount are unclear, but the values I need are "PickingNo" and "TotalAmount". I'll keep the member names the way the callers expect them and check those callers.

I also need two helpers on the shared helper class. GetDate takes a string. If IsDate accepts it, it returns CDate of the value formatted with Globals.g_DateFormat. Otherwise it returns the text unchanged, so empty or non-date cells pass through as they are. One edge case is that IsDate and CDate use the current culture, so an ambiguous day/month string is read under that culture's rules. RestoreDockLayout just hands its panel, form name, user ID and company to UserLayoutFile.Restore. It takes the panel as Object so this file does not need to reference the docking library. I still need to confirm that Restore accepts those argument types.

Tests should pin down a few things. Each nested class's constant values must match the real column names, and each must have the right caption: "Cash Sales Date", "Delivery Date", "Picking Date" and "Return Date". GetDate should format a valid date string using g_DateFormat, and it should return an invalid string or an empty string unchanged.